An asset manager reports IsInitialized as false until something happens to read the category tree, and again after ResetCache. A host checking that flag first treats a reachable service as not ready. Downloading an asset into a folder that does not exist yet fails. Both should just work: initialized means the service can be reached, and downloads create their folder.

Today IsInitialized only checks whether m_MergedCategoryTree is non-null. So a fresh manager, or one just reset with ResetCache, says false even when the service is up, until some caller touches MergedCategoryTree. I want the flag to answer "can the tree be had". So I'll make it read MergedCategoryTree, which fetches and caches the tree, and check that DocumentElement is non-null. An unreachable service already yields an empty document: the offline case in the test selects no nodes from the tree and still expects false. So the existing test for offline false still holds. The test instead should pin down that after ResetCache IsInitialized is true and the tree is a new instance, no longer the same object.

In the private Download, File.Create throws when folder is missing. I'll call Directory.CreateDirectory(folder) inside the existing try, before the request. If creating the folder fails, the same handling then covers it as any other failed download. Creating it when it already exists is harmless. I'll also update both doc comments.